The control-point grid and the map view hard-code the same bare numbers in many places. Grid rows 1 to 5 stand for X, Y, longitude, latitude and the active flag. The number 30 appears as the control-point count in loops, cursor arrays, selection bounds and file read/write. Nothing ties these copies together. Longitude is row 3 and latitude is row 4, yet some checks list them in the other order, which makes a swap easy to miss. I want each row meaning and the point count defined once and used everywhere by name. The grid and the map file format must behave exactly as they do now.

In the grid handlers, the rows are still told apart by literal integers. The after-edit switch writes row 1 into the X of the selected control point, row 2 into Y, row 3 into longitude, row 4 into latitude and row 5 into Active. Its cases are written as 1, 2, 4, 3, 5, so the latitude case comes before the longitude case. The before-edit handler opens the degree editor only for rows 3 and 4 and picks Longitude when the row is 3. The owner-draw handler formats only rows 4 and 3 as degrees, and only for columns from 1 up. Every one of these checks has to agree with the header labels and row styles set at grid setup. Nothing but matching numbers keeps them in step.

The root cause is that the grid layout and the capacity of the control-point collection are facts stated in many places instead of once. Elsewhere, 30 sizes the column count as 31, the fill loop, the cursor array, the SelectedCP bound, the spline build and the binary read and write of control points. I will add named row constants and a maximum count on ControlPointCollection, then replace every literal with them.

For the rows, I will use integer constants in a small static holder named CPRow, not an enum. e.Row is an int and the grid indexers take ints, so an enum would force casts into every comparison and every indexer call. That noise would hide the very correspondence I want to make clear. The values have to stay exactly X=1, Y=2, Long=3, Lat=4, Active=5. Row 0 is the header and the row count stays at 6, so nothing in the layout moves. In this file I keep the order of the switch cases and the latitude-before-longitude form of the owner-draw check as they are. With names in place, that order no longer risks a swap.

MaxCount must be 30. The column count becomes MaxCount + 1 to leave column 0 for labels, and the file read and write loops must go on handling 30 records, or existing map files will stop loading correctly. I still need to check that the backing arrays for ControlPoints and _bindingCP are sized from the same constant. Otherwise the comment saying both collections must hold exactly 30 entries stays true only by coincidence.

A test should pin down the mapping from end to end. The header labels land on rows X, Y, Долгота and Широта as before. Editing the longitude row updates LongLat.Long and editing the latitude row updates Lat. The degree editor opens as Longitude on the longitude row and as Latitude on the latitude row. A round trip that saves and reloads a map with 30 control points gives back identical points.